The units endpoint silently drops any unit that fails to map and returns the rest. A broken record therefore never surfaces. The endpoint should map units straight to plain DTOs, like the companies and stores lists, so that the reference list behaves consistently.

Today the units action checks the query result, then maps getResult.Value to an array of Result<Unit, UnitDto> and filters it with OnlySuccess() from the UseCases extensions. Units that fail conversion just vanish from the response. The companies and stores controllers use the same per-item Result pattern, and I'm moving them to plain arrays too. The real Unit-to-UnitDto map belongs in ReferencesMappingProfile, which currently has no maps. It will map Id from Id.Value and Name from Name.Text. With that map in place, I can call _mapper.Map<UnitDto[]>(getResult.Value) directly.

This means a mapping failure now surfaces as an exception instead of a shorter list. I accept that, because the map only reads value-object fields. The Extensions using goes away, and the query import moves from Units.GetAll to the Units namespace. I should confirm the query type used by this action actually lives there. A test should check that every unit comes back with its Id and Name, and the profile should pass AutoMapper's configuration validation.